In the DAL code that loads introductions and conclusions, each row read creates an empty IntroConcl and then overwrites it straight away with the result of getIntroConclFromDBReader. That first object is never used. The code should build each item directly from the reader. This cuts the waste and makes the loops clearer.

Two reader loops build lists of IntroConcl. One fills IntroduzioniList and the other fills ConclusioniList. In both, each iteration calls new IntroConcl() and then replaces the variable with whatever getIntroConclFromDBReader(reader) returns. The first object is thrown away. There is even a comment in the introductions loop saying so. This is a dead store. It costs an allocation per row, and it makes a reader think the helper fills in an existing object when it actually returns a new one.

I'll make each loop declare the variable and set it straight from the helper, and drop the explanatory comment. Nothing else in the loops changes. The HasRows check, the Read loop and the Add to the list stay as they are. If the helper can return null, behaviour is the same as before, because the empty object was already being overwritten. Other loops with the same pattern probably exist elsewhere and are worth checking. A test should confirm that both lists still hold one item per row, with the same field values.